When a rescue level is restarted, the hostage count from the failed attempt carries over into the new attempt, and the kill count also carries over between restarts. Each restart should begin with the rescued-hostage and kill counts at zero. The level-cleared dialog should also show the player's overall time next to the kill count.

The rescue restart in InGameAssult sets NewBombTrigger.bomb_Counter to 0. Its own comment says the point is to stop a leftover count counting toward the new attempt's objective. But rescue mode's objective is NewRescueHostage.hostage_counter, so the wrong counter is cleared and rescued hostages from the failed run still count. CharacterDamage.death_counter is not reset by either the rescue restart or the bomb restart, so the kill target can be partly met before play starts. I will zero hostage_counter and death_counter in the rescue restart and add the death_counter reset to the bomb restart. The bomb restart already zeroes bomb_Counter, which is its own objective, so that stays.

The level-cleared branch sets killed_enemy2 but leaves overall_timing alone. I will set overall_timing from DisplayTimer.timing in the same "Timing: … Minutes" format. The same wrong-counter reset probably exists in the other mode controllers (InGame, InGameBuilding and the jungle scene), so those need the same fix. A test should restart rescue after rescuing some hostages and killing some enemies, then check that both counters read zero. It should also clear a level and check that the timing text is filled in.